When tab-separated text with Windows line endings ("\r\n") is turned into a DataSet, each line break is treated as two separators, so an empty row appears between every pair of real rows. A "\r\n" pair should end exactly one line and produce no spurious blank rows.

Today GenerateDataSet calls obj.ToString().Split(LineSeparator) with LineSeparator set to '\r' and '\n'. Split treats each character on its own, so "a\r\nb" becomes "a", "", "b", and the empty string in the middle turns into an empty row. The constructor comment even states this as the behaviour. Lone '\r' (old Mac) and lone '\n' (Unix) endings work correctly, and I want to keep them working.

I could switch to the string-array overload of Split with "\r\n", "\r", "\n". But LineSeparator is a char array that callers may replace, so I only normalise "\r\n" to "\n" when both characters are in LineSeparator. Otherwise the configured separator keeps its plain meaning. Genuine blank lines such as "\n\n" or "\r\n\r\n" still give one empty row each. I also need to rewrite the constructor comment. Tests should cover CRLF, LF and CR input producing the same rows, a real blank line staying as one row, and a custom separator staying as it is.